The session-browser code that joins a network game is cluttered with explicit casts that do nothing. `this` is cast to `MenuScreen`, the screen manager to `GameComponent`, screens to `GameScreen`, and `HostGamertag` to `string`. Across the game project there are similar leftovers: unused locals, `x ? false : true` toggles, and redundant intermediate variables. These make the join and error-recovery paths harder to read and draw compiler and analyzer noise. The code should read cleanly, and joining, listing, and error recovery must behave exactly as they do now.

In the join handler, `NetworkSession.Join` runs first. Only if it succeeds does `joinGame` get called with `(MenuScreen)this` and the available session's `SessionProperties`. The catch block removes all screens and sets `onlinePlay` to false. It then reaches the game through `((GameComponent)ScreenManager).Game` to remove the sandbox component. After that it re-adds the main menu and the message screen, each guarded by a `Contains` check that uses a `(GameScreen)` cast. When the list is built, `Key` is set from `(string)session.HostGamertag`.

Every one of these casts looks like an identity or upcast. This screen probably derives from `MenuScreen`. `ScreenManager` is probably already a game component exposing `Game`. `mainMenuScreen` and `messageScreen` are probably `GameScreen` subclasses. `HostGamertag` is probably already a string. Before dropping each cast I still need to confirm these types. If `ScreenManager` reaches `Game` only through the cast, or `joinGame` has an overload that the cast selects, then removing the cast changes the compile or the overload resolution. I'm not changing the control flow. The ordering stays as it is, so `joinGame` still runs only after a successful `Join`, and the `Contains` guards still prevent duplicate screens. I'm keeping those guards because they matter when recovery runs while those screens may already be present.

The same cleanup goes into the other files. It removes unused `ContentManager` locals, the unused `viewportRectangle`, the unused `AlienManager m`, and the `rs2` temporary. The toggles become `!x`, and the `== 0 ? false : true` checks become `!= 0`. The `(int)(byte)` cast on session property 0 becomes `(byte)`, which still needs a check that the property setter accepts it as before. The discarded `avatarData` read must keep its `ReadBytes` call so the packet stream stays aligned. A test should pin three things: joining still carries the host's session properties, a failed join restores the main menu and error message exactly once, and the score toggles still flip.